The content filter pane has no working file version filter. Its picker was left out, so searches never narrow by file version, and a version set before the pane opens is ignored. Users need to be able to choose between "Current" and "Last Checked-In". The choice should be sent with the content search, should count as an applied filter, and should be reset when the filters are cleared. Callers that open the pane with a preselected version should find that version chosen once the pane initializes. The tests for the pane should cover all of this.

Today the filter pane's view model has the file version picker commented out, with a note that it is not in the build. The property is missing. The initialization step that hands the picker the file extensions and initializes it is commented out, and so is the application of `_preSelectedFileVersion`. `CreateSearchRequest` says outright that the file version filter is left out. The picker class itself builds its items on a background task with loading state, visibility matching against `AvailableItems`, and a timer-based retry. Its items are created with names only, so they carry no ids a request could use.

I'm rewriting `FileVersionSelectorViewModel` as a simple, synchronous picker. Its constructor populates two fixed items, "Current" with id 1 and "Last Checked-In" with id 2, and 0 means no version is chosen. It exposes `SelectedFileVersion`. Reading it returns the first checked item's id, or 0. Setting it checks only the matching item and updates the display text. It also gets a `FileExtensions` property. I'm not restoring the asynchronous loading path. The list is static, and the synchronous version is much easier to reason about and to test. The pane then takes the picker as a new constructor parameter and exposes it. It fills `FileVersion` in the search request from `SelectedFileVersion`. During initialization it hands the picker the extension picker's `Cache` and then awaits the picker's own initialization. When a preselected version has a value, it applies it.

This test file constructs the pane directly, so each `Pane()` factory needs the extra `Picker<FileVersionSelectorViewModel, IntIdName>(null)` argument. A sibling test file builds the pane the same way and needs the same argument. The dependency injection registration probably needs a look too, so the new constructor parameter can resolve.

For the full-request test, I set `SelectedFileVersion = 2` during setup. I then assert that the body carries `FileVersion` 2 and that the applied filter count rises from 10 to 11, because the chosen version counts. I'm updating the comment in that test to say so. In the empty case, `FileVersion` must serialize as 0, not null, since the request field is an int. The clear-filters tests for the Revit and AutoCAD branches should assert that the version goes back to 0. Clearing probably already resets the picker through the shared clearing path, but I'll confirm that in the pane's clear logic.

Edge cases: setting a version that matches neither item leaves nothing checked, so the getter returns 0. Switching from 2 to 1 must leave only "Current" checked, not both, because the setter replaces `CheckedDataItems` wholesale. The preselection is applied only when it has a value, so a null leaves whatever the picker already holds.

A new test pins down how the picker behaves. `CheckedOrAllDataItems` lists exactly "Current" and "Last Checked-In" in that order, and the starting value is 0. Choosing 2 checks "Last Checked-In" alone and shows it as the display text, and choosing 1 then checks only "Current". Finally, a fresh pane with `PreSelectedFileVersion = 2`, after `InitializeViewModelAsync`, reports 2. Its picker's `FileExtensions` should then be the extension picker's "RFA Files" and "DWG Files". That confirms the ordering between the extension load and the version picker's initialization.